The spool monitor test harness only waits until the plain web port accepts connections after the server reports "is running". Tests against the secure port can therefore start before that port is open and fail intermittently. The start-up wait should also cover the secure port.

Right now, after reading standard output up to a line containing "is running", the harness polls Accepts(this.PlainPort). It tries up to 300 times and sleeps 100 ms between attempts. The server evidently opens its listeners asynchronously, so "is running" does not promise that any port is bound. Only the plain port is covered. The secure listener can still be opening when a test connects to it, which gives flaky connection-refused failures.

I will read the secure port from the loaded config at config/dsp/web/server-port and extend the loop condition so that both ports must accept before it stops. That keeps the existing 300-attempt budget in a single loop instead of adding a second loop with its own budget. Parsing the port inline avoids a new property for now. Probably the node always exists in the shipped config, but if it were missing this would throw rather than skip. The loop still stops quietly when its attempts run out, just as it does today. A test should confirm that a secure-port request made straight after start-up connects reliably.